The maze home lists the wrong entries. Today it shows one maze per maze name, picked at that name's lowest quality. A maze is really entered by its quality, though, so the home should show one entry per quality, each being the MysticCastle row with the lowest id for that quality. Players then see every quality they can enter.

GetMazeFirstQualityId walks the MysticCastle tab keys and groups the rows in a dictionary keyed by MazeName. For each name it keeps the row with the smallest Quality, then gathers those rows' ids. That matches the old idea that a maze is identified by its name. But entry goes by quality, so grouping by name is wrong. Rows of one quality under different names each show up, and a quality whose rows all share a name with a lower-quality row never appears at all. The fix is to key the dictionary by tab.Quality, which is a byte, and keep the row with the smallest Id within each quality. The null-table early return and the final list building can stay as they are. I also update the summary comment to match.

One thing still needs checking: whether the final list's order follows dictionary insertion or gets sorted. The order of qualities on screen probably matters. Callers that read MazeName from these ids should be looked at too, since they may assume one entry per name. A test should build rows where two names share a quality and one name spans several qualities, then check that the result holds exactly one id per quality, that each is the lowest id for its quality, and that null comes back when the table is missing.